The plan room sets/folders/files screen no longer fits the rest of the Droid app. Its status handling uses result names that the other plan room and invitation screens have dropped, so it falls out of step with them and probably no longer builds. Its handler for moving a subset or file also hangs off an explorer mode the sibling fragments do not use, and its drill-down fragment opens in a different container than theirs. The screen should report load results, handle expired sessions, and navigate the way its siblings do.

Right now, after ProjectDA.GetProjectRoot returns, the fragment loads the root views when planRoomResponse.Status equals StatusCode.OK. It sends the user back to LoginActivity.GoToLogin when the status is StatusCode.Unauthorized. The sibling plan room fragments and InvitationSendFragment are moving to one vocabulary: Successful, EmptyResponseException, SerializationError, PassportKeyError and AuthorizationError. So this file has to match. The success check becomes StatusCode.Successful. The login redirect keys off StatusCode.PassportKeyError, which is the case the folder fragment already pairs with GoToLogin. I map Unauthorized to PassportKeyError and not to AuthorizationError because the sibling files give AuthorizationError only a "forbidden" toast, not a redirect. It is still worth confirming that this is the status the API layer really sets when a passport key has expired.

The explorer-mode branch that clears folders and files and rewires the item click compares against PlanRoomExplorerCases.AddExistingFile_InFolder. The subset fragment now gates its move-style behaviour on PlanRoomExplorerCases.MoveSubSetOrFile, so this branch should check that same case. Otherwise the two fragments act differently in the same explorer session. Likewise, the navigation helper replaces Resource.Id.fragmentPicker. The subfolder fragment now replaces Resource.Id.frameLayoutContentMainScene, so I use that id here too. That way back-stack entries from these fragments stack in the same frame.

Other places that still use the old enum members or the old container ids need a look. A test should check three things. A successful root fetch fills the list. A PassportKeyError result leads to GoToLogin. In the move-subset-or-file mode, tapping an item opens the next fragment in the main scene frame, and Back returns to it.